Several things are wrong in the wall layout wizard. Clicking the button that copies settings to near-equal layers does nothing. Ticking a checkbox in the wall type grid silently makes that row the base layout and redraws the preview from it, although toggling a checkbox is meant to leave the base layout alone. After the wall type changes, the wizard keeps the base layout from the previous list. Each preview redraw also leaks the image it replaces, and filling the layout grid can crash if the button column is missing. All of these should work as expected.

In the wall type grid's cell-click handler, the code loops over the selected type's layers. For each layer it adds a row to `_grdLayout` and then casts `Cells[2]` straight to `DataGridViewButtonCell`. That throws if the grid has fewer than three columns or if that cell is not a button cell. I'll check the column count and use a safe cast, and set the value only when a button cell is there. The same loop assigns `_baseWallLayout` every time, even when `e.ColumnIndex` is 0. That goes against the comment, which says a checkbox click must not make that row the base layout; `_currentRow` already respects this. I'll assign `_baseWallLayout` only when the click is outside column 0, or when nothing has been picked yet, so the preview still has something to draw. Then `_tbLayerPreview.Image` is replaced with a new preview bitmap, and the old one is never disposed. I'll keep a reference to the old image, assign the new one, and then dispose the old one. Doing it in that order means the picture box never holds a disposed image.

The null fallback only works if `_baseWallLayout` really is null when the list changes. So `OnWallTypeChanged`, which clears `_grdWallTypes` and recomputes the walls, also has to reset `_baseWallLayout`. Otherwise a checkbox click right after switching would preview a layout from the old list.

The copy button is created in the designer code but has no `Click` handler. I'll hook it up to `OnCopyToNearEqualLayers`. I still need to confirm that this method exists in the class with an `EventHandler`-compatible signature. Tests should cover four things: a checkbox click on a new row leaves the previous base layout and preview unchanged; the first click after a wall type change sets a base layout even if it lands in column 0; the grid fills without an exception when it has only two columns; and clicking the button runs the copy.